The restricted-area spawn test does not show that the vehicle is caught when it really drives into the forbidden zone. It calls the zone's trigger handler by hand with chosen colliders. I want the test to move the vehicle across the boundary in the running simulation. Just short of the boundary there should be no popup. Once the vehicle crosses, the warning popup should appear and the vehicle should be sent back to its spawn point, with the spawn parameter recorded.

Today the test requests spawn point 2 and puts the body at (10, 0, -5). It then finds "RestrictedArea" and sends it "OnTriggerEnter" twice. The first call uses the solid body collider and checks the body has not moved. The second uses the "AreaSensor" trigger, after which the test expects the popup, the body at the origin and SPAWN_POINT "1". None of this proves that physics raises the trigger, that layers filter it, or that the zone's geometry is where we think it is. The test setup also does not support a real overlap. The vehicle's colliders are default-sized, and the road has no extent and no ground layer, so a placed vehicle probably has nothing under it.

I'll give the body a car-sized box and make the sensor match it. I'll also give the road a wide collider on "P_Ground" with its top at ground level. The test then places the body at z 470, runs one frame with EngineHost.RunFrame and asserts LastPopup is null. Next it moves the body to z 477, runs another frame, and checks the popup title, message and closeAt. Finally it checks the body is at (200, 0, 50) and SPAWN_POINT is "2". That spawn point and the zone's position probably come from the test environment, and I still need to check them. The old check that the solid collider alone does nothing goes away.